The XLSX payroll report writer handles missing perceptions, other payments, deductions and disabilities through a private generic helper that exists only to turn a null sequence into an empty list. The CSV writer is being moved to express the same rule directly at each point of use. I'd like the XLSX writer to follow that same style and drop the one-off helper. Behaviour must not change: a missing receipt section or collection should still give an empty list, so the row gets zero filler, the totals, and the same next free column.

Today the perception, other-payments, deduction and disability writers all call listOrEmpty, which returns a new empty list for null input and otherwise materializes the source through AsParallel().ToList(). The CSV writer is moving to an inline null-coalescing form, where a null per or ded gives an empty list of the model type. Keeping a private generic wrapper in only one of the two writers makes the reports read differently for no gain. So I am writing the rule inline at each site, as a null-conditional AsParallel().ToList() followed by a fallback to an empty list of the concrete model type.

The concrete element type has to match what each call site used to infer. Those types are PercepcionReporteModel, OtroPagoModel, DeduccionModel for the deduction collection (not the DeduccionReporteModel used for the row variable), and IncapacidadModel. The compiler checks this through the null-coalescing operator. In the XLSX writer I keep the null-conditional on the inner collection as well as on per and ded. That way a present per with a null PercepcionesReporte, or a present ded with a null DeduccionModel, still yields an empty list, exactly as the helper did. The existing _data != null checks were already always true after the helper, and they stay as they are. The OtrosPagos enumeration also stays outside its try block. Once all four callers are rewritten, the helper can be deleted.

Tests should cover each writer with a null parent object, a parent whose collection is null, and an empty collection. In every case they should pin down zero filler, the totals cell, and the returned next column. A populated case should confirm the written values are unchanged.